The quality calculation has no check on the initial substrate (reagent) peak, so a run whose substrate peak is weak or buried in noise goes unflagged. The check should fail unless the peak clears both the signal-to-noise limit and the lower height limit, with height compensated for template scale.

The quality-calculation base class already has helpers such as the warn-for-high-values comparison, but nothing judges the reagent peak on its own. Peak characterisation now supplies a reagent peak height, so the quality steps need a shared static helper. It takes the template scale factor, the reagent peak height, a noise value and the parameters. The rule has two parts. First, the raw height divided by noise must exceed SubstratePeakSNLimit. Second, the height divided by the template scale factor must exceed the lower bound, Value1 of SubstratePeaksLimits. I am keeping it a plain bool rather than routing it through the Fail/Check helper, because it is a single pass/fail gate.

Both comparisons are strict, so a value equal to a limit fails. This differs from the inclusive limits in the helper below it, and a test should pin that boundary. A zero noise value or scale factor gives an infinity or NaN instead of throwing, so callers probably need to guard that. The derived quality steps still need a look so they call the helper and act on its result.